The FACTORY field on ISelOptLineBuilder is declared but never initialized, so anyone who creates a selection-option line builder through it gets null. The field should be a real factory, registered under the BICS area, so the builder implementation can be created and substituted.

Right now ISelOptLineBuilder declares a static readonly CustomObjectFactory FACTORY with no initializer. It stays null, and any call that goes through it fails with a null reference. The doc comment says a nested holder copies this same reference, so that copy is probably null too. The same gap shows up in the sibling parser interfaces, ISelOptParser and ISelOptTable. Other interfaces either leave the field empty, create a generic CustomObjectFactory with new, or create a dedicated OFin subclass. Those three styles are inconsistent.

I'm going to create the field with CustomObjectFactory.create, passing "BICS" and a key for this interface, "SEL_OPT_LINE_BUILDER". I'm doing the same across the other factories instead of adding another OFin subclass, so every substitution point registers by name in one way. Since the holder copies this reference, I still need to check that it picks up the initialized value. A test should confirm that FACTORY is not null and that it resolves to an ISelOptLineBuilder implementation.